The private helper that normalizes foreign key names in the DynamicQL input DTO is misspelled "NormilizeForeignKeys". Correct the spelling to "Normalize" so the code reads properly and is easier to search. Behaviour must not change at all.

The helper takes a key and maps null or any casing of "id" to "Id". It gives audit columns their canonical casing and strips everything else. The validation method calls it on Tf and Sf before the null checks, so a null Tf or Sf silently becomes "Id" and never throws. The misspelling "Normilize" is purely cosmetic, but it makes the method hard to find by search and looks careless next to names like RemoveCharacters.

I am only renaming the method and its two call sites for Tf and Sf. The body and the order of normalization before the null checks stay exactly as they are, including that quirk. Because the method is private static, callers outside the class should not break, but I still need to grep the project for the old spelling, for example in reflection, comments or tests. Existing tests should pass unchanged, since behaviour is the same.